Several small problems in the red-packet (HB) flow need fixing. After a beans reward, the displayed red-packet count does not reliably settle on the new total, so the interstitial reward tip shows the wrong exchange value (it should read 0.3元 at 2600). When the withdraw list shrinks while a later row is selected, the list and the redeem finger guide do not refresh correctly. Dropped items can land still tilted. A timed button that has been used can come back too soon. Each of these should behave correctly and be covered by tests.

In the beans reward test the beans amount already reaches 2600, but nothing checks that Sdk.curHBCount catches up. The "领取后可兑换" tip in ShowHBInterAD is probably computed from that count, so if the count lags, the tip uses a stale value. The test currently expects 0.2元, which I believe reflects that stale state. Once the count is allowed to settle (I wait 1.1s and assert 2600), the correct text is 0.3元. I will fix the count update rather than the tip formatting, because the tip is probably right once its input is right.

For the withdraw list, the existing test stops after three rows appear. The case I worry about is tapping row 1, which makes it selected, and then trimming Sdk.withDrawList to one entry and broadcasting HBWithDraw. The selected index then points past the end of the list. The refresh has to rebuild down to a single row and clear or clamp the selection without throwing. It also has to hide the btnRedeem finger guide, which probably keys off a valid selection. The final check that the log contains no "Exception" covers the crash side.

The drop animation already asserts that the item returns to Vector3.zero. I will also assert that localEulerAngles.z returns to 0 within a tolerance of 3 decimal places, since the tween probably resets position but not rotation.

For the timed button, the test waits 8 more seconds after it appears, taps it, and watches the ad. The button must stay hidden for 10 seconds after that, so the cooldown has to restart from the tap and not from when the button first showed.

The related changes elsewhere, in the customer speed and camera tests and the MainWindow unregister, are separate and need nothing here.